In the protobuf serializer, the local that holds the sub-item token is called `token2` in several read and write methods, even where it is the only token in scope. The suffix suggests a second token exists and makes these methods harder to read and review. The request is to give these locals plain, descriptive names so that each StartSubItem/EndSubItem pair is easy to match by eye. Readers should get clarity that matches the intent of the code. Serialization and deserialization behaviour, including wire output and merge semantics, must stay exactly as it is.

Several methods in this serializer wrap a nested message the same way. They call StartSubItem, store the returned SubItemToken in a local, call Read or Write for the nested type, then pass the same local to EndSubItem. On the reading side this covers `openingBoosterInfo` and each `DuelSelectFishInfo` added to `fishToChoose` inside the do/while loop. On the writing side it covers each `DuelSelectFishInfo` in the foreach and the single `inDuelInfo` field 3. In all four places the local is named `token2`. Within each block I can see only one token, so the "2" suggests a counterpart that readers will go looking for and not find. That is the whole problem: nothing is broken, it is just misleading to read.

The fix is purely a rename. In the write methods the token is the only one around, so plain `token` is enough. In the read methods I want names that say what is being bracketed: `openingToken` for the opening booster info and `fishToken` for the fish entry inside the loop. There the token sits beside locals such as `openingBoosterInfo` and `list`, and a specific name makes the Start/End pairing obvious. I thought about applying one name everywhere for uniformity. I thought about going further and pulling the Start/Read/End pattern into a helper. The helper would change the structure of generated-style code across many message types and widen the review. A rename keeps the change mechanical and easy to verify.

The one real risk is a collision or shadowing. Before renaming, I need to check that no `token`, `openingToken` or `fishToken` is already declared in the enclosing scope of each method. In C# that includes outer blocks, because a nested local cannot reuse an outer name. I also have to make sure both the StartSubItem assignment and the matching EndSubItem call are updated in every pair. If one is missed it will not compile, which at least makes the mistake loud. Other `token2` occurrences elsewhere in the file probably exist and may sit next to a real first token. I will leave those alone unless the same single-token reasoning clearly applies.

Nothing else should need to change. The comments about merging are still accurate: passing the existing `openingBoosterInfo` into Read lets a repeated field 2 merge, and a null result leaves the value untouched. The loop over `source.TryReadFieldHeader(fieldNumber)` is also unaffected. These are method-local names, so no callers outside the file care about them.

For tests, the aim is to prove behaviour is identical. A round-trip of a message carrying opening booster info, a list of several DuelSelectFishInfo entries, and an inDuelInfo should produce the same bytes as before and deserialize to equal objects. It is also worth keeping a case where field 2 appears twice, to confirm the merge still happens. Another case with an empty fish list would confirm nothing is written for it.